IsTwoElementOutLineIntersect throws a null reference when either element is not visible in the active view, because its view-based bounding box comes back null. The check should still work for such elements, using their geometry, instead of crashing the caller.

Right now IsTwoElementOutLineIntersect asks each element for its bounding box in document_0.ActiveView. Revit returns null for an element that isn't shown in that view, whether hidden, filtered out or outside the crop. The very next step reads bimBox1.Min to build outMin, so that null becomes a NullReferenceException. The existing comment even admits this. The cause is the dependency on view visibility and not anything wrong with the elements.

I'll keep the view box as the first choice so results stay the same wherever they already work. When it is null I'll fall back to get_BoundingBox(null), which is the model-space box. I could instead always use the model box, but that might change results for visible elements whose view box is cropped, so a null-coalescing fallback is the least disruptive fix. The model box can still be null for elements without geometry, and this leaves that case unhandled. A test should check one element hidden in the active view, expecting no exception and a result based on its model extents. A second test should check that visible elements give unchanged results.